Code throughout the game reaches shared managers by spelling out the generic singleton base, as in SingletonBehaviour<AccountManager>.Instance and SingletonBehaviour<EventManager>.Instance. This is noisy and hard to scan. It also ties many scripts to the utility namespace only so they can name the base class. Callers such as the powerup manager should read the account save data and the event manager through the manager types themselves. Powerup counts, saving, sound and language settings, and ad behaviour must work exactly as they do today.

Today every powerup operation reads or writes counts through SingletonBehaviour<AccountManager>.Instance.SaveData. AddPowerup and UsePowerup read the current count with GetPowerUp, write the adjusted value with SetPowerUp, and then call UpdatePowerups. GetCount returns 0 when SaveData is null. SetPowerup overwrites the count directly. None of that logic is the problem. The issue is that the access path names the generic base class instead of the manager. C# lets a static member declared on a generic base be reached through a derived type. So if AccountManager derives from SingletonBehaviour<AccountManager>, which I should confirm but which probably holds given that PA_AdManager follows that pattern, then AccountManager.Instance is the same static instance.

I could add a dedicated static accessor on AccountManager, but that is redundant when the inherited Instance already resolves through the type name. I'll do a plain call-site rewrite with no new members. I'll apply it across the other scripts too, including the EventManager calls in PAGameScene. Where a file used Lanretor.Util only to name the base, I can drop that using. I still need to check each file, including this one, for other references such as BaseBehaviour before removing it. While in BonusManager I'll also fix the casing of the _hasfinished backing field.

The semantics must stay identical. The null check in GetCount stays. Counts still have no clamping, so a negative amount or UsePowerup can still take them below zero. A test should pin down that adding and using powerups change the stored count by the given amount, that UpdatePowerups still fires afterwards, and that GetCount returns 0 before save data exists. Beyond that, a clean compile across all touched scripts is the main check.